When keyboard focus moves from a nested panel's child back onto an ancestor panel that holds the focus directly, that ancestor is not flagged as holding focus within itself. Its focus styling stays off. Ancestor panels should mark themselves correctly so that the visual focus indication follows the real focus.

Today the focus-change handler runs on both gain and loss of focus. It walks up the visual tree from this element toward the window. On the first ancestor panel whose IsKeyboardFocusWithinThisPanel is true, it clears the flag and stops. That covers handing the flag off when focus leaves a panel. It never covers the reverse case, where an ancestor panel now owns the focus directly and not through a child panel. No panel up the chain ever gets the flag set, so it stays false. I add a second check in the same loop. If the panel has IsKeyboardFocusWithin and PanelChildWithKeyboardFocusWithin returns null for it, no child panel holds the focus, so this panel is the owner. In that case I set the flag and stop.

I keep the clear check first, so the existing clearing behaviour keeps its priority, and both branches break at the first match. I don't add a separate upward pass because the loop already visits each ancestor. A test should move focus from a child inside a nested panel to an element owned directly by the outer panel. The outer flag should become true and the inner flag false. Without either break, a panel further up might be flagged by mistake.